Several string helpers in MMTools throw when given input they can't handle. Replacing the first or last occurrence of text that isn't in the source throws, and turning an empty bool list into a string throws too. These should quietly return a sensible result, not crash.

Today ReplaceFirstOccurrence and ReplaceLastOccurrence take the index from IndexOf or LastIndexOf and pass it straight to Remove and Insert. When Find isn't present, that index is -1, and Remove throws an argument-out-of-range exception. The fix is to return the source unchanged when the index is negative, which matches how a plain replace behaves when there is no match. A try/catch would also avoid the crash, but it would hide other errors and costs more than a single comparison. ListBooleanToString reads boolList[0] with no check, so an empty list throws. The loop already starts at 1 and is bounded by Count.

Guarding only the first element and falling back to string.Empty means an empty list produces an empty string, and the rest of the method stays as it is. A null list still throws, but that is outside this request. Tests should cover three things: a Find string that is absent leaves the source unchanged in both replace helpers, a normal match still gets replaced, and an empty list gives an empty string.